Choosing Modify on a completed-orders row of a smart-one order whose main leg 0 is no longer in the order book throws out of the context menu's click handler. It should quietly abandon the modification, so the user's action does nothing instead of crashing.

In the modify path, when the row's product type is SMARTONE, the code builds key0 from GetExecTransId(index) plus "0" and reads m_OrdBookInfo[key0] directly. A smart-one order only ever reads leg 0 here, and nothing checks that it exists, so a row for leg 1 whose leg 0 has left the book makes the dictionary indexer throw. The existing comment even says so. The fix is a ContainsKey check on key0 that returns early. I prefer that to falling back to the row's own leg, because the modify form expects the main leg's data. A TryGetValue would also work. The early return comes after the smart-one form is shown and brought to front, so that ordering still needs a look. I also update the comment to say that a missing leg 0 now abandons the modification.

A test should put only leg "43431" in the book, with product SMARTONE and status CONF. It should select that grid row, invoke contextExecMnuModifyToolStripMenuItem_Click, and assert that no exception escapes and that m_newSmartmain is not left visible.